When a product's manufacturing routing is opened, each step comes back without the process attributes that were saved for it. Values entered on a step, whether picked from the code list or typed as text, are written to the database but do not appear when the routing is loaded again. Anyone editing the routing sees empty attribute lists and may re-enter the values or lose them on the next save. The loaded routing should show every step's stored attributes, with the chosen value or text value, and the attribute's value picker filtered as it is when the attribute is first added.

The loader calls GetProductManufacturingProcesses and reads the DataSet's tables by position. Its comment names table 0 for steps, 1 for processes, 4 for consumption rows, 5 for consumed products, 6 for check lists and 7 for check points. Table 3 is never read, so a ProductManufacturingProcess's ProcessAttributeList stays empty after loading, even when the DAL returns attribute rows for that step. The need is simply to read that table and attach each row to its step.

I plan to read table 3 right after the steps are built and before table 5, since every attribute row points at a step through product_manufacturing_process_id. Each ProductManufacturingProcessAttribute gets its ID, a SubCodeType looked up in _processAttributeCodeTypes, a ProcessAttributeValue looked up in _processAttributeCodes.ListOfCodes through the nullable process_attribute_value_id (so rows with only a text value leave it null), and the text value. As the comment says, each Find needs its lookup list to be filled first. The value picker needs its own CollectionView over the shared code list, with the attribute's Filter predicate, so that each attribute shows only the codes of its sub-type. After each Add I also rebuild the step's ProcessAttributeCollection so its view wraps the list that now has the new item. The Find for the step should never miss if the DAL keeps the two tables consistent, but a null there would throw, and that probably deserves a look. I need to update the table-order comment to include table 3.

Tests can't run this loader because it builds CollectionViews, which need WPF. They can save a step that has an attribute and then read table 3 through the DAL. That check should confirm the row comes back with the right step ID, sub_code_type_id, process_attribute_value_id and text value.